Adding a site from the client screen and creating a new site from the site form each build the new site with their own copy of the same defaults and copied client details. The copies can drift, and the site form's label already reads a different client variable than its address fields. Both paths should produce the same new site.

In the client screen, adding a site fills a new Site inline from currentClient. It copies the label plus " (nouveau site)", the three address lines, postal code, town, country, mobile and e-mail, and sets DateProchaineFacture to today's month end, Périodicité 1, SiteActif true and GroupeFacturation "A". New() in UcwFormSite repeats the same initializer. There, though, the label comes from clientOfCurrentSite while everything else comes from the freshly fetched clientOfSite. I can't be sure that variable holds the same client. That split is exactly the drift I want to stop.

I'll add one internal static helper on UcwFormSite that takes a Client and returns the new Site. The site form owns what a new site looks like, and Site itself is probably a plain data model, so I'd rather keep these defaults out of it. Both call sites then use the helper: here with currentClient, and in New() with clientOfSite, which also makes the label come from the same client as the address. Nullable client fields pass through unchanged. A test should check that both paths give identical field values for one client, including the label suffix and the four defaults.